When the wizard searches the config files for a provider, a file that contains a Captures or Transformers section breaks the search. The provider in that file should still be found and no error box should appear. Real client configs often have these sections.

When a Captures or Transformers container is first created, the config class calls m_notify.OnItemAdded directly. It does the same when a capture or transformer is added to its dictionary. Other item kinds probably report through the NotifyAdded helper, which likely copes with a missing or inactive listener. The wizard's search probably loads files without a real notification sink, so these four direct calls are the likely cause of the failure. The failure probably ends up as a message box or a skipped file instead of a match. I still need to confirm what NotifyAdded does with a null m_notify.

I want to send all four call sites through NotifyAdded rather than give the wizard a stub listener. That keeps every kind of item consistent and also helps any other code that loads configs without a UI. The containers and the items inside them both need the fix, because a file with a capture triggers both calls. The test should add one capture and one transformer to client.xml. It should then check that Find for "RFA-OMM" with class "OMM" reports a match in Item3 and that m_boxes.Texts stays empty.